Phase 6 of the game loop treats every mode like Classic. In Clear mode, removing every level stone does not finish the level. In Clear and Continue, an empty stone pool ends the game. Clear should score and move on once the board has no level stones left. Clear and Continue should keep playing with a refilled pool, and Classic should behave as it does now.

In phase 6 ("Restliche Steine zählen") the loop asks Logic_Stein.Stein_Pool_Pruefen() how many stones remain in the pool and stores the count in Logic_Spiel.Rest_Steine. When that count is 0 it takes the end branch. That is right for Classic but wrong for the new modes the menu now starts (Clear, Continue) and for the editor's level test, which runs in Clear. A Clear level needs a win condition of its own, and Continue and Clear should not run dry.

So at the top of phase 6 I check Clear first. If Logic_Spiel.Reststein_Ueberpruefung() reports the level stones gone, I award points with Gewinner_Punkte() and go on with Level_Pruefen(), then break before the pool count matters. Otherwise, when the pool is empty and the mode is not Classic, I call Stein_Pool_Fuellen() and count again, so the existing Rest_Steine == 0 branch runs only for Classic or if refilling fails. I still need to look at how Level_Pruefen behaves during a level test. Tests should cover three cases: a Clear board with no level stones advances, an empty pool refills in Clear and Continue, and Classic still ends.